The GUI code is harder to read than it needs to be. Some calls spell out full namespaces, such as System.IO.File, System.IO.Directory and System.Tuple, even though the plain names are already used unqualified elsewhere in the same file. Some locals have cryptic names like `rm`, which hide what they hold. I want this part of the code to read consistently, with short type names and descriptive locals, and with no change at all in behaviour: the same swaps, the same capture logs and the same texture caching. That way later work on the test harness and the image cache is easier to follow.

This file already calls File.Exists, File.GetLastWriteTimeUtc and Environment.GetEnvironmentVariable without qualifiers, so both the System and System.IO namespaces are in scope. Even so, a few spots still write System.IO.Directory.CreateDirectory, System.IO.File.WriteAllText, System.Tuple<long, MdlFile.Img> and System.Tuple.Create. The mix reads as if those calls needed something special, and they do not. In the model-swap test loop, the local `rm` holds the "a=x,b=x,…" string that maps every player model to the searched text. The name does not say that, even though the comment above it does.

The fix is to drop the redundant qualifiers and rename `rm` to `map`, which matches how a model mapping is named elsewhere in the Gui code. I am not introducing type aliases or a helper for the tuple cache entries. The cache is small, and `Tuple<long, MdlFile.Img>` is clear enough once the namespace noise is gone. Replacing the tuple with a named struct would be a real refactor of imgCache, and this pass is only about readability.

The one risk in shortening names is a clash. If `Gui`, or any other part of this partial class, declares a member called File, Directory or Tuple, the short name would bind to that member instead of the framework type. I still need to check the other Gui partial files for such members before relying on the short forms. The unchanged calls to File.Exists in the same file suggest there is no clash for File, but Directory and Tuple deserve a quick look. The related renames elsewhere in Gui follow the same rule. Renaming a local `modName` to `name` so it no longer shadows the `Gui.modName` field is exactly the kind of clash I want to avoid.

No behaviour should move. The swap call still gets the same mapping string, the output directory is still created before the swap, the capture log still goes to TestShot + ".txt" with the same text, and imgCache still stores entries with stamp 0 for shared library textures and with the file stamp for others, including null entries for failed or missing images. A check is mostly that the project builds. After that, a run of the capture and swap test paths should produce the same .txt contents and the same cache hits as before.